The app decides that an update is available by stripping the dots from version strings and comparing the results as integers. This goes wrong when segments have different widths. "1.10.0" becomes 1100 and "1.9.9" becomes 199. "10.0" becomes 100 and "9.0.2" becomes 902, so a newer release is not flagged. Versions should be compared segment by segment as numbers, the same way in every place the app checks for updates.

In this view model, BindAppVersionAndBuildNo runs Replace(".", "") on the release version and on LocalVersion, converts both with Convert.ToInt32, and compares the two integers. The update-availability check later in the file does the same with serverVersion. The comment in BindAppVersionAndBuildNo even admits that "1.10.0" versus "1.9.9" gives the wrong answer. The Android splash screen already has a private CompareVersions that splits on dots, compares each part as an integer, and treats a missing part as 0. So the correct logic exists, but only in one place. The fix is to move that helper into CommonUtils and call it from here, from the other view model that does the same stripping, and from the splash screen in place of its private copy. That is better than patching each site separately or keeping separate implementations that could drift apart.

A non-numeric part still makes Convert.ToInt32 throw. The surrounding catch probably still swallows that quietly in the server check, as its comment says, so I keep that note and drop the outdated explanation of dot-stripping. The null and empty guards on the release version stay as they are. A test should set the server version to "10.0" against a local "9.0.2" and expect the Play Store link to open. That case failed under the old integer comparison, so the test pins down the new behaviour.